In the test scene, the score labels (the single-player score and the two versus-mode player scores) are plain text, without the GUI effect component the real score labels carry. Code that animates or pulses a score when it changes therefore has nothing to drive. The scene should give those three score labels the effect. The start-up warm-up should also run long enough for the title to settle before tests begin.

The scene builder makes labels through `Label`, which calls `Ui` with only `typeof(Text)`. So a label cannot carry any other component, unlike the sign images, which already pass `typeof(MyGuiEffect)` straight to `Ui`. The score texts (`Text_Score`, `Text_Score_P1`, `Text_Score_P2`) probably need `MyGuiEffect` too, since game code likely looks it up when a score updates. I want `Label` to take optional extra component types as trailing params. It builds one array with `Text` first and the extras after it, then hands that to `Ui`. Putting `Text` first keeps `GetComponent<Text>` and every existing three-argument call working unchanged. The other choice is calling `Ui` directly for the score labels and setting the text by hand, but that copies what `Label` already does. The end and message labels stay plain.

The warm-up frame count goes from 6 to 60. Once the score labels carry the effect, the first frames up to the title may probably need more time to finish animating. Six frames is likely too few and could make start-up flaky. A test should check that each score label in both panels has `MyGuiEffect` and a `Text` showing "0", and that the end and message labels gained nothing new.